The maintenance-manager tests still build their SQL by pasting quoted literals into strings, and they keep private copies of the connection and command helpers that the shared test database helper already offers. The rest of the suite is moving to parameterised statements through that helper, so these tests should do the same. The backup-and-restore round trip also belongs with the backup/restore screen tests, not here. The tests should check the same things as before, with one way of talking to the database across the suite and no literal-quoting code to maintain.

Today this test class has its own Execute, Run and Scalar. Execute and Scalar each open a connection from ConnectionFactory, and Run and Scalar set CommandText to a finished SQL string and run it. Every insert, delete and lookup writes its values into that string: the 2000-character filler row, the T9KNR01 and T0VER01 rows, the master rows for the trial check, and InsertService, which concatenates kind, item and msttnuKbn between quotes. Keys also takes a SQL expression and relies on the database to join columns with || and to turn NULL into an empty string with IFNULL.

The other test files now use Business.SavedDatabase.Execute and Scalar with ? placeholders and a ParamArray of values, plus Business.SavedDatabase.Command(con, sql, values) where a specific connection is needed. I will do the same here. Execute and Scalar stay as thin private wrappers that forward to the shared helper, so call sites keep their short names and only gain arguments. Run goes away. Its one remaining use is MakeTrialDatabase, which has to work on the connection from GetTryOpenConnection rather than the normal one, so there I call Command(con, ...).ExecuteNonQuery() directly. Table names in the DELETE loops and the InsertService target table stay concatenated, because placeholders cannot stand for identifiers. Those names are constants within the test.

For Keys, I could keep the expression argument, but then the concatenation and NULL handling would stay in database-specific SQL. Instead it takes a ParamArray of column names, selects them as a plain list, and joins each row's values with "-" in .NET. Convert.ToString turns DBNull into an empty string. That matters for the T9KNR01 assertion, which expects "1--" after the check empties both dates. Single-column calls such as Keys("T1MST04", "DB_MSTTNU_KBN") still work. The rows are not sorted in the query, and the new code does not sort them either. That matches the old behaviour, but it is worth confirming that the summary comment's "sorted" still holds for the expected strings, such as "11-2222,59-1111". The lambda over Enumerable.Range needs LINQ to be available in the project. That still needs a look, and I read the row through an IDataRecord variable so the closure captures it cleanly.

RestoreMDBBringsBackTheDatabaseOfABackup, the test that backs up, flips Limit_MasterUse and restores, comes out of this class. That round trip is covered through the backup/restore form tests. The class summary has to say so, and keep only the refused restore under J40 alongside optimise, update and the trial-period check. Once that test is gone, Path and the Regex check are probably no longer needed here. The imports may need tidying.

Some edge cases are worth watching. InsertService passes msttnuKbn as a parameter only on the branch where it is not Nothing, so no null parameter is bound. The filler value is now a 2000-character parameter. The optimise test relies on those rows leaving free pages, so the file must still shrink after compaction. The T3INF01-style numeric values in other files show that the helper accepts non-string values, but every value here is a string.

The assertions stay as they are, and that is the point. The optimise test still checks that the file shrinks, that one Limit_MasterUse row remains, and that the date and backup are recorded. The update test still reads VALUE1 and version 1. The trial check still expects 3 moved rows, the exact key lists and the "1--" row, and the unexpired case still expects -2. If they pass unchanged, the move to parameters has not changed what is written or read.